In the error handler of the Data Science Control details retrieval, the local variable holding the trimmed stack trace is named as though it related to data loss. That name misleads anyone reading or maintaining the catch block. The variable should be named for what it actually holds, the stack trace fragment, with no change to behaviour or to the logged message.

In the catch block, a local string starts empty. If the exception's StackTrace matches " at " and that match's index is greater than zero, the string is set to the substring starting six characters past the match. It is then appended after ",in Page : " in gcErrormessage, which goes to WriteToErrorLog along with the raw StackTrace, the firm number and lcSqlstring. The variable is called lcDatalossStack, but nothing in the block has to do with data loss. It is just a piece of the stack trace. I'll rename it to lcStacktrace, keeping the lc prefix used for local strings here. A wider cleanup of the repeated Regex calls would change more than the naming problem calls for.

This is a pure rename. Every use of the variable has to change together: its declaration, the assignment inside the nested if, and the concatenation into gcErrormessage. The regex conditions, the offset of six and the message text stay exactly as they are. Other catch blocks in the file may use the same name and still need a look. A test only needs to confirm that the logged message for a thrown exception is unchanged.